The bonus powerup script carries clutter that makes it harder to read. It casts a parameter that is already a Collider back to Collider in both trigger handlers, and it writes the drift step as a multiplication by -1. Tidy this up without changing behaviour.

In its update step, PowerupBonusscript rotates the object by 0.2 around y and then translates it along local z by 0.3f * -1. That is just -0.3f written indirectly. OnTriggerEnter and OnTriggerStay both take a Collider named other, yet each one casts it to Collider before reading gameObject. Neither of these does anything. They only make a reader stop and wonder whether some other type is involved. I'm writing the constant as -0.3f and reading other.gameObject directly. The values and the comparison against GameObject.Find("PlaneNew") stay exactly as they are.

I'm not touching anything else. The repeated Find lookup in both handlers and the duplicated collected logic are left alone, because restructuring them would go beyond a cleanup. No other file needs to change, since no signatures change. There is no logic to test. A quick check should confirm that the pickup still drifts along the same curved path and still pays out only once, when PlaneNew touches it.